The modification checks in the instant-messenger contact repository's update path test hard-coded bit values (2, 4, 8, 16) to decide which fields changed. Those numbers can silently drift from the column definitions. The checks should be tied to the columns themselves so they stay correct.

Right now the update routine calls IsModified with literal ulongs: 2 for ContactId, 4 for DisplayName, 8 for Uin, 16 for Purpose. A comment explains that each flag follows column order. Meanwhile each branch already passes the matching ContactInstantMessengerColumn member to modificationGrouping.Add. So the column is named twice per field, once as a magic number and once as an enum member, and nothing ties the two together. If a column is inserted or reordered, the literals would quietly check the wrong bit. I'd rather cast the enum member to ulong and pass that to IsModified.

This only works if the enum's underlying values really are those bit flags. I still need to open ContactInstantMessengerColumn and confirm ContactId is 2, DisplayName 4, Uin 8 and Purpose 16. If so, behaviour is unchanged. I could also shorten the now-redundant comment. A test should set each flag alone and assert that only the matching column lands in the modification grouping.